Several method names in the tournament and UI code are misspelled or miscased: GetStadiumbyCountry, ClearOnCompleteTrasition and SetPlayerAvatarScrrenshot. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

Right now TournamentMatchInfo.SetStadiumInfo calls DataManager.Instance.GetStadiumbyCountry three times, once each for the stadium picture, the name and the country text. The lowercase "by" breaks the PascalCase convention used elsewhere. I'm renaming the declaration in DataManager to GetStadiumByCountry, and its lookup stays the same. I'm not adding a shim that keeps the old name, because that would only keep the typo alive. The three repeated calls could be merged into one local variable, but I'm leaving that for later so this change stays a pure rename.

Any caller I miss will fail to compile, so I need to catch every call site. That covers this file and the stadium assertions in TournamentTests. While I'm at it I'm fixing UIController.ClearOnCompleteTrasition and its callers in TournamentModel and MultiplayerLobbyManager, plus SetPlayerAvatarScrrenshot in TournamentModel, including the place where it is subscribed to OnCaptureComplete. A final project-wide search should find none of the old spellings. The existing tests only need to build and pass as they did.